Several places in the docstore models and helpers wrap values in casts that do nothing, such as casting a period or a quantity to DataType before assigning it to a property of that type. These casts clutter the code and hint at a conversion that isn't happening. Remove them without changing any behaviour.

In this model class, the setter that builds the FHIR Effective element casts the result of TimeStampToPeriod to DataType. It does this both for the untrimmed value with existingEnd and for utcStart with utcEnd. The insulin dose casts units.GetQuantity(...) to DataType in the same way. Those return types are probably FHIR subtypes of DataType, so each cast is an implicit upcast. Dropping it leaves the compiled assignment and the runtime behaviour unchanged. The nullable utcStart still goes through the same extension, so the null-start fallback to utcEnd is unaffected. I prefer plain removal to rewriting these spots with `as` or helper conversions, because those would add noise rather than remove it.

The same cleanup applies across related files: the JToken default value, the decimal target, the Url, the workflowId indexer and the WorkflowIds assignments. One risk needs checking. Where a cast might steer overload resolution, as with ToJsonDictionary((object)docBaseModel, ...) or the JToken indexer, I need to confirm the same overload is still chosen. The existing tests should keep passing unchanged. They should pin down the Effective period boundaries and the dose quantity value.